The P18 ruler test fakes its answers. It drops the UFO straight onto a raw x coordinate of the ruler and only checks that the UFO is pressable, so it never flies the UFO the way a player would. The helper should fly the UFO along the drawn ruler, between its start and end points, to the position that stands for the wanted value in the question's units. That way the test exercises the game's real reading of the UFO's place against the ruler's ends.

Right now Fly asserts the UFO is pressable and then sets its localPosition to the point value. That only fits because the scene setup puts endPoint at 10 on the ruler's local units. I am reworking that setup so the ruler is drawn 1000 wide across the middle of the screen, with startPoint and endPoint moved into the UFO's parent at ±500 and the UFO starting at the start point. Once that is done, a raw localPosition of point no longer means anything.

Fly should instead hand the UFO to GamesN1.FlyTo, along with the start and end transforms and a fraction. The fraction is point divided by the question's option_until_total, parsed as a float, so the value maps onto the ruler whatever its total is. I assume FlyTo covers the press-and-drag, which would replace the explicit pressable check. The submit tap stays unchanged. Tests should confirm that flying to 999 still ends the game with the expected message and that correct answers register.